The form update logic is hard to read and easy to break. Form types are compared and created with bare numbers like 3, 16 or 27, so readers must keep a table in their heads. In other places a named form-type constant is passed where its meaning is clearly something else: a sound-effect slot, a debug key code, an event flag, an event id, an animation period. That reads as if those calls depend on form types. Locals named it, ifm, pda, tp and mp hide their roles. The code should say what each value means, with no change in behaviour.

Today the big update routine branches on type_ using plain integers: 1, 21 and 2 for the dialog cases, 3 and 4 for the two main menus, 5, 6, 7, 11 and 12 for submenus, and so on up to 35. It also creates child forms with new SubForm(26), new SubForm(16) or new SubForm(30). A handful of places already use names such as TYPE_FAN_FANACT and TYPE_MEMBERINFO_DISMISSAL. That mix makes it hard to see which branch handles which screen, or that the number pushed from the main menu's tag 3 is the same screen as the one handled under type_ == 26.

The opposite problem appears too. Form-type constants are used for values that are not form types. seb[TYPE_TENANT_VAC] and seb[TYPE_TENANT_VAC2] index sound-effect slots next to seb[60]. CheckKeyState(TYPE_TENANT_LVUP) is a debug key test. ChEventFlg(TYPE_MEMBERINFO_EXPLAIN_P) sits in a row with flags 2, 16 and 4. MOVETOBUS_END is passed to CheckAlreadyEvent and ExecEvent. TYPE_TRADELIST_SUCCESS is the period of the manual page's ball animation, which is then tested with % 28. These probably just equal 61, 62, 64, 32, 165 and 56. Keeping them implies a link that does not exist, and renumbering a form type later would quietly change a sound, a key or an event.

So I go both ways. Every type_ comparison and every SubForm constructor argument gets its form-type name: TYPE_DIALOG, TYPE_NO_MYMENU, TYPE_DIALOG_CHARA, TYPE_MAIN_MENU, TYPE_SAVE, TYPE_TEAMEDIT, TYPE_MEMBERINFO_MINI, TYPE_LEAGUESELECT3 and the others. The misused constants go back to plain numbers, since no suitable name exists for those slots and flags. I will not invent new names for them here, because that would widen the scope. One exception is the popup call AddPopupMessage(35, …). 35 is also TYPE_LEAGUESELECT3, but here it is a popup message id. It should use the user-data popup constant, probably UserData.POPUPMEM_ID_FANACT_START, whose value I need to confirm is 35, and never the form-type name. The same care applies to every literal: I swap a number for a TYPE_ name only where it really is a form type.

Local names get the same treatment. it becomes eventForm and ifm becomes infoForm or confirmForm. In the bench swap, tp becomes slot and pda becomes slotPlayer. temp becomes animeFrame and mp becomes meterParam. The two `to` locals in the league list paging become entryCount, because they hold lengths, not targets. The bench swap keeps its own `to` as an index. Each rename stays inside its block, so nothing collides.

The form setup code and the news helper compare and assign the same type numbers and menu tags. They need the same renaming, so the constants read the same everywhere. Other update files with num, num2, is_find and similar names get matching local renames. Before finishing I still need to check every constant I introduce against the literal it replaces, including the soft-label table indexed by type_. Any mismatch would silently reroute a screen.

Behaviour must not change, so the check is equivalence. The project must build, and for each name used, its value must equal the old number (TYPE_MAIN_MENU equal to 3, TYPE_SAVE equal to 16, and so on). A small test asserting those values would catch later renumbering. A manual pass should confirm that the main menu, the save flow, the member list bench swap, fan-activity start with its popup, and the manual page animation act as before, and that the debug key 64 still confirms dialogs.